The role-check methods rewrite the connection string so the check runs against the requested database, but they only replace the letters right after "Initial Catalog=". A catalog name with digits, underscores or similar characters, such as "ZENVAFEN_Data", is only partly replaced. The result is a mangled catalog name and a wrong or failed check. The whole catalog value should be replaced.

Both overloads that check a database role start with the same step. They take the incoming connection string and use Regex.Replace with "Initial Catalog=[a-zA-Z]+" to swap in dbname, then map roleName through ConvertDatabaseRoleToString. Because the character class accepts only ASCII letters, the match stops at the first digit, underscore, space or hyphen. With "ZENVAFEN_Data", only "ZENVAFEN" is replaced, so "_Data" is left glued onto dbname. The check then targets a database that probably doesn't exist. The existing comments even admit this limit.

I'll change the match to take everything up to the next ';', using [^;]+. In connection strings, ';' is what separates keys, so this grabs the whole value while leaving later keys untouched. The value is replaced the same way whether it comes last or has a trailing ';'. Strings that use "Database=" or a different spelling still don't match and keep their own catalog. That behaviour stays as it is, and the comment says so. Both overloads get the same pattern and shortened comments. A test should rewrite a catalog containing an underscore and digits, both as the final key and followed by further keys. It should then assert that the exact expected connection string comes out.